The order-workflow code in FrmFatora no longer lines up with the snapshot it reads. The snapshot's Role now uses the renamed strip-role enum, so the target-side checks in this form compare against the old enum. The form should build and behave exactly as before.

Two places in this part of FrmFatora compare `_orderWfSnapshot.Role` against `SilaOrderStripRole.Target`. The first is the one that queues `QueueOrderWorkflowSync(reason)`. The second is the early return in `OrderWorkflowAllowsSuspend`. `SilaOrderStripSnapshot.Role` is now typed as `VelratoOrderStripRole`, so these comparisons mix two enum types. Under strict typing that probably fails to compile, and at best it leans on an implicit conversion. Other parts of FrmFatora already moved to the Velrato names for the billing policy and for the strip-role check in the approve gate. These two lines are what is left behind.

The fix is to point both checks at `VelratoOrderStripRole.Target`. I am not adding a cast or a conversion helper, because that would only hide the mismatch. The rename is not uniform: bill basis and progress state go the other way, to the Sila names. So I change only the strip role and leave `SilaOrderWorkflowChain` and similar names alone. Behaviour should not change. Target-side documents still always allow suspension and still queue the sync. A test should confirm that a target-role snapshot passes `OrderWorkflowAllowsSuspend`, and that a source-role snapshot with no fulfil, bill or order documents still returns True.